Certificate secrets generated for Kubernetes ingress TLS are written with type "Opaque" instead of the standard TLS secret type. Kubernetes and ingress controllers expect TLS secrets to be typed as "kubernetes.io/tls". The generated secret manifests should carry that type so they are recognised as TLS certificates.

The resource builder that produces a certificate secret names it through CertificateSecretName and sets its Type to "Opaque". The secret already holds "tls.key" data, as the existing test checks in secret.yml, but the Opaque type means Kubernetes does not treat it as a TLS secret. Some ingress controllers probably want the typed form, and validation of the tls.crt and tls.key keys only happens for that type. The fix is a one-value change: the type becomes "kubernetes.io/tls". I am keeping the rest of the object and the naming as they are.

In the test I will count the occurrences of "type": "kubernetes.io/tls" in secret.yml. The scenario yields two certificate secrets, octopus-certificate-Certificates-1 and -2, so the count should be exactly 2. This checks that every certificate secret is typed, not just one. I should check whether other secret builders or docs still assume Opaque for certificates.